The diamond league window's reward panel has no test coverage. We want a check that the panel starts hidden, opens from the reward button, and lists the current period's personal reward tiers taken from the config table, with the first tier showing rank 1. It should also close again from its close button. This guards against the panel drifting away from the table data.

Only test code changes here. The existing LeagueTests drive time with Sync and assert on DiamondLeagueData.TimeInfo.Schedule, but nothing exercises the reward panel in UIDiamondLeagueWnd. I plan to sync to a date inside a season (2026-03-01), open ui_diamondleague through UIMgr.ShowUISync, and wait a couple of frames so the window can build itself. Then I reach into it with the existing Part and Click helpers, which resolve fields and buttons by name. That matches how the other tests in this class probably inspect windows, and it avoids adding test-only accessors to the window.

The test should pin down several things. m_RewardPanel is inactive at first. Clicking "RewardBtn" activates it after one frame. The m_PersonRewardbox checkbox then holds exactly two RowRewardItem children, matching the table's rank 1 and ranks 2 to 10 tiers for that period. The first item's m_LblRank reads "1". Clicking "CloseRewardBtn" on the panel's transform hides the panel again. That last assert runs with no frame wait, so I am assuming the close handler acts at once. The tier count depends on the table data, so a table edit could break this test on purpose.